The user and admin privacy center pages have no privacy-specific enums in the shared core framework for request types, request statuses, log user types and policy types. They borrow a generic request-type enum instead. The privacy pages need their own shared, consistently numbered values so that validation, status filtering and logging agree everywhere.

Right now the user privacy center page checks the posted type against RequestType.DataRequest and RequestType.DataDeletionRequest. Those belong to a general enum, not the privacy feature. I will add dedicated enums to the core base framework namespace, next to the existing small negative-valued ones such as EmployeeType = -1, and follow the same negative numbering. The privacy types are DataRequest -1, DataDeletion -2 and Grievance -3. The statuses are All -1, PENDING -2, EDIT -3 and RESPONSE_CREATED -4. The log user types are HR and Participant, and the policy type is PrivacyPolicy. These numbers probably have to match lookup IDs stored in the database, which still needs a look.

Some names are aliases. DataUpdate equals DataRequest, Submitted equals PENDING, and Re_Submitted equals EDIT. This lets the UI wording differ without adding new stored values. Because aliases share a value, ToString() may return either name, and a switch cannot list both the alias and the original as separate cases. The pages then move from RequestType to the new enum. The posted type from the client must also carry these negative values, which I should confirm. A test should pin each underlying integer and assert that each alias equals its original.